In the binocular zoom script's per-frame update, the zoom check compares isZoomed against a throwaway local that is always true. This makes a plain toggle hard to read. The branch should read directly from the flag, with zoom behaviour exactly as it is now.

Right now Update declares a local bool m set to true and then tests isZoomed == m to decide whether to lerp the camera's fieldOfView toward zoom and show the binocular. Since m never changes, that comparison is just isZoomed. The extra variable and its one-letter name suggest something more subtle is going on when nothing is. The same pattern of single-letter or constant-true locals turns up in the other scripts being tidied alongside this one. I'm simplifying the condition to test isZoomed directly and dropping the local, rather than renaming m to something like alwaysTrue, which would keep a pointless indirection.

Behaviour should be identical. Pressing "B" still flips isZoomed, and each frame the Lerp still uses Time.deltaTime * smooth. Nothing else in Update reads m, so removing it is self-contained. A quick check is enough: toggling B still zooms in and shows the binocular, and toggling again takes the else path.